The Tesorería payment service no longer builds against the reworked kernel. The old server and cache namespaces are gone, and the object-state enum used to skip deleted payable lines has a new name. The file has to compile again without changing how deleted lines are handled.

The file imports Miratix.Kernel.Server and Miratix.Kernel.Cache as namespaces. When it checks a payment detail, it compares Detail.State against ObjectState.DELETED, and a deleted line gets an empty tax list. Judging by the sibling files, the kernel now exposes Server as a type whose members come in through "using static". In one RH file, Cache moves under Server.Cache. The state enum looks like it is now ChangeState. So I swap the namespace import for "using static Miratix.Kernel.Server", drop the Cache import, and rename the comparison to ChangeState.DELETED. The branch logic stays the same.

Miratix.Business.Bancos looks unused here, so I drop it too. I still need a compile to confirm that nothing in the file resolves through it. I also need to check whether ChangeState is reached through the static import or through Miratix.Kernel.Business. A test should confirm that a detail marked DELETED still ends up with an empty tax list, and that non-deleted lines are still fetched and processed.